In the 63/10 cycles form, when the selected channels come from more than one iMinilide, a cycle can be paired with the wrong measures. Measures are matched to a cycle by channel number only. So if two devices both have a channel 1, a cycle on the first device may get the second device's measures. The crossing times shown for it are then wrong or missing. Each cycle should use the measures of its own device's channel, so that the displayed crossings, including those of a cycle still running, reflect the right data.

Right now ChargerEtRemplirLesCycles loads, for each Voie in mLesVoies, its cycles and its measures. It keys each measure list by v.Numero in a list of KeyValuePair(Of Integer, List(Of Mesure)). When it fills LVCycles, it scans that list and keeps the last entry whose key equals c.NumeroVoie. The old comment even admits that duplicates resolve to the last one. With two devices that each have channel 1, both entries share key 1. Every cycle on channel 1 therefore gets the measures of whichever device was loaded last, and its crossings are computed from the wrong curve.

The fix is to keep the device identity in the key. I could build a composite key from the iMinilide id and the channel number. Storing the Voie itself is simpler and keeps both fields available: I key the list by Voie and match on kvp.Key.IdiMinilide against the cycle's IdiMinilide together with kvp.Key.Numero against c.NumeroVoie. The cycle list is typed as Ralsaro.iMinilog.Cycle, so I need DirectCast(c, Cycle) to reach IdiMinilide. That assumes every element really is our Cycle, which Cycle.GetLesCycles probably guarantees, but I should confirm it. When nothing matches, mesures stays an empty list and no crossing is shown, as before. I update the comment to say this.

A test should build two devices that both have channel 1 but different measure series. It records a still-running cycle on the first device and opens FRMCycles6310 over both devices' channels. It then checks that the single row shows "EN COURS" and crossing times taken from the first device's curve, not the flat curve of the second. The second device is added last, so the old code would have picked its measures.